The spider's vertical speed and rope swing misbehave. While falling, two separate gravity checks can both fire in the same frame, so the spider does not gain a steady 0.1 per frame. While swinging on a taut rope, the new velocity is not purely sideways to the rope; it picks up a part along the rope. Falling should gain exactly one gravity step per frame, and a taut swing should move only across the rope, so motion stays predictable and testable.

In the speed update, each gravity branch is a pair of independent ifs. The first adds 0.1 times speedAdjust. The second adds 0.08 times speedAdjust when speed.Y is below zero, and in one of the two places only when the rope is taut. The second check reads speed.Y after the first may already have changed it, so one frame can get two different gravity steps. Making the second branch an else-if means only one step applies per frame. I am not changing either step size or condition. Whether the first condition can ever let both fire depends on its exact bounds, which I still need to check, but the else-if is right whatever they are.

The swing bug is ordering. SwingOnRopeCounterClockwise and SwingOnRopeClockwise assign speed.X first. Then they compute speed.Y from speed.Length() again, but that length now includes the new X. So the result is not a scaled copy of the rope's perpendicular, and the velocity gets a part along ropeVector. I compute the magnitude once into a local, swingSpeed, as (speed.Length() + helpRotate) times the cosine of degree. I then scale both perpendicular components by it, in both directions, and keep the existing formula.

Tests should pin both fixes down. The first checks that while the spider falls, each frame adds exactly 0.1 to speed.Y. The second checks that on a taut rope, the dot product of the new speed with the previous frame's ropeVector is zero within a tight tolerance.